Many source files in the cabinet server carry using directives for namespaces they no longer reference. This creates compiler and IDE warnings, hides the real dependencies between modules, and makes later moves or renames of namespaces harder. Clean them out without changing behaviour.

This file imports domain-event namespaces from many server areas, such as AttachedDossiers, Chat, Dossier, Documents and Endorsement. Two of those imports are probably unused here: ApprovalProcess.DomainEvents and DossierUnread. No type from either namespace appears to be referenced, so they only add noise and suggest a dependency on approval-process and unread-tracking code that does not exist. I am removing just those two directives and leaving the rest alone, because the other namespaces probably supply the event types this file does use. The same cleanup applies across many other files in the project.

The main risk is extension methods or types that resolve through a namespace import with no visible name at the call site. Dropping such a directive would break the build rather than change behaviour. The check is that the solution still compiles cleanly with no new errors, and that the existing tests pass unchanged.